The operation type's ViewCollection, SceneCollection and BeforeSceneElement properties still use a data-property flag that the model library no longer treats as the way to mark "points at an object it does not own". They should use the current equivalent, so these properties keep their meaning and the file builds against the updated data-model API. A leftover import of the Scenes namespace should also go.

Today the three transient properties registered in the static type setup (ViewCollection and SceneCollection as read-only IDataCollection, and BeforeSceneElement typed as ViewElement) combine DataPropertyFlags.Reference with Transient. The other model files are moving to a newer flag vocabulary. A doc comment elsewhere now describes the no-default-instance behaviour in terms of DataPropertyFlags.NotSetParent instead of PersistAsReference. Type kinds and several older flags are also being replaced, for example with CompositeType or None. For these three properties what matters is that assigning a collection or element must not re-parent it, because the operation only refers to objects owned elsewhere. NotSetParent says exactly that, so it is the closest match to Reference. Dropping the flag would risk the operation adopting view elements.

ReadOnly and Transient stay as they are, and IndexProperty keeps DataPropertyFlags.None. The Scenes using directive is being removed in sibling files too. I am dropping it here and need to confirm nothing in this file still resolves a type through it. A test should assign a ViewElement to BeforeSceneElement and check that the element's existing parent is unchanged.